Readings imported by this plugin all come out with an elapsed time of 0 seconds, because the header's log interval is never applied to them. Elapsed time should step by that interval. Recovery after a malformed line should also track the most recent good line.

Each reading row gets its Seconds from the current reading count times LogPeriod. Nothing in this class ever assigns LogPeriod, so every row gets 0. The header parser already turns the "MM:SS" interval into seconds and stores it in details.LogInterval; for example, "02:30" gives 150. The simplest fix is to copy that value into LogPeriod at the point where it is parsed. I would rather not recompute it in the reading path. This only works if the interval header comes before the reading lines, which is probably the case for this format. If the header is missing, LogPeriod keeps its previous value, and that needs a look.

The bad-line recovery path looks ahead, processes strNextGoodLine through ProcessReadingLineAM510, and bumps intPointCounter. It never updates strLastGood, so any later recovery probably falls back to an older good line. I'll set strLastGood to the line that was just handled.

Tests should check that a "02:30" file gives Seconds of 0, 150, 300, and that a second malformed line recovers from the latest good line.